When the server drops a numeric calculation value for a space, such as expected occupancy, re-exporting calculations leaves the old number on that space's parameter. The stale figure stays in Revit and looks current. A null numeric value should clear the parameter instead, and a parameter with no value should not show up as an empty or zero entry.

Right now the export loop skips a property entirely when its parameter is missing, and it does the same when the field is numeric and the record's value is null. That means a value the server has removed never reaches the space. Whatever number an earlier run wrote just stays there. I still want to skip a missing parameter. For a null number, though, I'll call ClearValue on the parameter rather than continue, and keep the Convert.ToDouble path for non-null numbers. Writing 0 would be the other option, but zero is a real load or occupancy and would mislead anyone reading it. Text values already go through Text(value), so I'm leaving them alone.

A cleared parameter should also be out of the way in the UI. So when I create the shared definitions, I'll set HideWhenNoValue on the ExternalDefinitionCreationOptions. Definitions that already exist in the group are reused and won't pick up this flag.

The test should null expected_occupancy on an existing space and check that HasValue is false after the export. It should also check that the space's other values still update. Last, it should add a new space with a record and confirm it gets written without creating a second schedule or duplicate parameters.